In the camera settings grid, starting an edit on an alert-sound cell under Mono does not put the dropdown on the camera's current sound. Opening the editor should show the sound already set for that camera, so the user sees and keeps the right starting choice.

The grid already works around Mono's combo cells not honouring DisplayMember or ValueMember. CellFormatting turns the stored sound id into its DisplayName for display. CellEndEdit puts the name an edit stores back as the sound's id. What is missing is the start of an edit. When the editing ComboBox appears, it is not set from the cell's value, so the dropdown does not start on the camera's existing sound. I will handle EditingControlShowing. When the control is a ComboBox, I will set its SelectedValue to CurrentCell.Value, which holds the id. This fits beside the other two handlers and avoids subclassing the column or cell. The null check on the cast leaves other editing controls alone. I will also update the comment to cover the edit's starting sound. The test should assert that after BeginEdit the combo's SelectedValue is "MotionDetected", the cell's existing id, before the user picks Camera Found.